The AU2x8415 PowerPoint exercise class no longer builds against the current plugin base. Its ReadyState checks use enum member names (YES, FAIL, OKSTARTAGAIN) that the base library no longer offers. Its bare references to `Powerpoint` and `Component` types do not resolve to the interop and base-component types they are meant to reach. The class should compile again and keep the same flow through PreInit, Init, InitComplete, PreTest, Test and TestComplete. That means the same early returns, the same restart-with-warning on an empty diagram, and the same cleanup on failure, in line with the other exercise classes.

Every phase of this class follows the same pattern. It calls a `My.Component.*` helper, compares `ReadyState.ReadyState` against `EnuReadyState.YES`, and returns early with a FinTrace when the two differ. Test builds its result with `EnuReadyState.YES`. PreTest returns `EnuReadyState.OKSTARTAGAIN` when slide 3's SmartArt has no nodes. TestComplete branches on `EnuReadyState.FAIL` to close the files in the working and template folders before restoring settings. The interop types are written as `Powerpoint.Presentation`, `Powerpoint.PpWindowState` and `Powerpoint.PpViewType`. The file-copy helpers are written as bare `Component.FileInfos`, `Component.FolderInfos` and `Component.FileSystem`.

The sibling exercise classes are being moved to a single vocabulary: `EnuReadyState.Ok` for success and `Ko` for the failure branch in TestComplete. Their old names (READY, ReadyOk, Initilialization) are going away too, so YES, FAIL and OKSTARTAGAIN are almost certainly stale here as well. For the restart case, the trace in the same block already says "ShowDialogAndStartAgain". That is probably the member the enum now exposes, so I map OKSTARTAGAIN to `ShowDialogAndStartAgain`, YES to `Ok` and FAIL to `Ko`. Each mapping has to keep its meaning. In particular, the FAIL branch in TestComplete must become the Ko branch and not a general "not Ok" check, or the cleanup-before-restore path would run for states it was never meant for.

For the type names, I could add an import alias, but other classes are dropping their `Imports Interop = Microsoft.Office.Interop` alias in favour of writing `Microsoft.Office.Interop.PowerPoint` out in full. This project's own namespace contains a `Powerpoint` segment, `TelbeFen.Mediaplus.Components.Office.V2016.Powerpoint`, so a bare `Powerpoint.` is probably resolving to that segment instead of the interop assembly. A bare `Component.` likely runs into the same kind of clash with `My.Component`. Writing `Microsoft.Office.Interop.PowerPoint.*` and `Client.Plugin.Base.Component.*` in full removes the ambiguity without touching the imports, and it matches what the neighbouring classes do. The calls into `My.Component.*` stay as they are, because they already resolve.

A few behaviours need care. Test returns a success state even when the score is 0, because the layout, colour and quick-style outcomes travel in `result.Score` and `result.Message`. Those early returns therefore become `Ok`, not `Ko`. The window is still maximised only when `Presentation IsNot Nothing`, and Init does not stop when openFile returns Nothing. The ObjectDeletedOrAdded check in PreTest returns without a FinTrace on a non-Ok state, which is different from its neighbours, and I keep it that way. The slide index 3 and the "JALRALOR2" tag stay paired across InitComplete, PreTest and Test.

Beyond this class, I should still check that every `EnuReadyState` member name I use actually exists in the base library. The enum definition needs a look, and I should confirm that `Ko` is what `TestComplete.CommonTasks` now returns on the failure path this branch handles. Some comments in the class still mention YES and OKSTARTAGAIN. They do not affect the build, and I leave them as they are.

The first thing to verify is that the project compiles with this class included. Beyond that, a test should confirm four things. A helper returning `Ok` lets each phase continue, and any other value is passed straight back. PreTest returns `ShowDialogAndStartAgain`, carrying the warning message box, when slide 3's second shape has zero SmartArt nodes. Test returns `Ok` with score 0 and the matching message for a wrong layout, colour or quick style. TestComplete takes the close-all-files path only when CommonTasks returns `Ko`.